The multi-value converter that builds the theme preference string has leftover clutter that makes it hard to read. The canvas size values sit in cryptically named locals. The selected game is read out of the input array a second time into a separate variable, inside its own try/catch, even though the same value has already been captured. Please tidy this up so the code is clear about what each value is. The output string must stay the same, including CanvasW, CanvasH and SelectedGame.

Convert unpacks the bound values inside one try block. It casts values[0] to the theme location, values[1] and values[2] to doubles held in tw and th, and values[3] through values[5] to the filter view, platform and game strings. Any bad cast returns "". A second try block then casts values[5] again into thegame and swallows any exception. That cast is the same one that already succeeded for userinputgame, so thegame always equals userinputgame. The assembled prefs string uses thegame for SelectedGame and tw/th for CanvasW and CanvasH.

I'll rename tw and th to canvaswidth and canvasheight so they read like the CanvasW/CanvasH keys they feed. I'll drop thegame and its second try/catch entirely, and use userinputgame directly in the SelectedGame pair. I'm not folding the first try/catch into safer conversions such as Convert.ToDouble, even though the comment about unboxing invites it. That would change behaviour for int or string inputs, which today produce "", and this is meant to be a pure tidy-up. The existing null and empty guard on values[3] and values[5] also stays as it is.

There are no edge cases to worry about. If values[5] could not be cast, the first block would already have returned, so the removed fallback never did anything. The output format is unchanged. A test should feed known doubles and strings and check that the resulting prefix contains the expected CanvasW, CanvasH and SelectedGame values. It should also check that an int passed in values[1] still yields "".